The batch delete page for business objects needs to build and resolve its names reliably again after the surrounding code has been reorganised. Behaviour must stay as it is: restricted users are turned away, and administrators see and delete only the objects of the chosen type.

In Get, the page calls GetCurrentUser() with no receiver to check for UserType.Restricted. Elsewhere the same lookup is written this.GetCurrentUser(), so it is probably an extension method. C# binds an extension method only when there is an explicit receiver, so I write this.GetCurrentUser(). Both Get and GetBatchDeleteObjects also call Serialization.GetTypeByGuid(this.Type) by its bare name. With new types and namespaces appearing under ManagerServer, that short name probably no longer resolves to the Manager type, or becomes ambiguous. I fully qualify it as Manager.Serialization, which matches how another handler now writes Manager.Query.TaxCodes. I prefer that to a using alias, which would hide which type is meant.

No logic changes. The restricted-user message, the filtering of Objects by the type looked up from its guid, and the import table stay as they are. A test should confirm that restricted users get "This section is available to administrators only." and that the listed objects match only the selected type. Other handlers that use unqualified Serialization probably need the same look.